The two tube loaders in this class disagree. The synchronous ChargerLesTubes multiplies the short-term and long-term ovalisation limits by 100, while the async variant keeps them as the sheet gives them. A list built by one loader therefore cannot be swapped for a list built by the other. Both loaders should read the same values, in % as written in the workbook. Both loaders also skip closing the Excel workbook when reading fails partway through, which leaves the file open after an error. The workbook should be closed on every path.

Today both loaders open the workbook through xcel and walk the rows, building a Tube for each one and adding it to listTube. In the async variant, xcel.Close() sits at the end of the try block. It runs only when every row parses. Any exception jumps to the catch, which reports through Avertissement.MessageDException, and the workbook stays open. The synchronous ChargerLesTubes has the same shape. It processes the rows in a parallel loop and calls Close after the loop, so an exception from any row reaches the catch and skips Close. Its doc comment says openly that it scales OvalisationAdmissibleCourtTerme and OvalisationAdmissibleLongTerme by 100, turning 0.05 into 5.

For the unit mismatch, I could scale the async loader up instead. I keep the sheet's values and drop the *100 in the synchronous loader. Both loaders then read columns 15 and 16 the same way, as the other columns already are. The doc comment has to change to say the two loaders are now interchangeable. Callers of ChargerLesTubes that expected the scaled values probably need a look, for example any display or comparison that divides by 100 or treats 5 as 5%. I can't confirm those callers from this method alone, so I'll search for uses of the two ovalisation properties.

For cleanup, I move Close into a finally on both paths rather than adding a second Close inside the catch. Finally covers the normal path and the error path once each, and keeps a single call site. In the synchronous version the finally follows the parallel loop, so Close still runs after all rows have finished and never under a running iteration. One edge case: if opening the workbook failed, Close runs against whatever state xcel holds. Elsewhere, the Excel wrapper's open now returns false on failure. That behaviour is probably worth checking so Close on an unopened workbook does not throw from the finally. The catch still swallows and reports, and listTube is still returned, partial if a row failed.

A test should load the same sheet through both loaders and assert that the ovalisation values match each other and the raw cell values, for example 0.05 staying 0.05. A second test should feed a sheet with a malformed row and check that the method returns and the workbook is released, for instance that the file can be reopened or written afterward.